The tendering service implementation files in AlneDex.Services.Community.Implementation.Tendering have built up long lists of using directives for namespaces they no longer reference. Examples are filters, value objects, data contract requests and responses, permissions contexts and files. The noise hides each file's real dependencies, produces IDE and analyzer warnings, and makes reviews and future refactors harder. Trim each file down to the imports it actually needs, with no change in behavior.

This file imports seventeen namespaces it probably never touches. They include the Tendering DataContract.Impl, Filters and ValueObjects namespaces, the Community DataContracts Requests, Responses and Search families, the PermissionsManagement user and business contexts, CommonBusiness.Files, SearchWithCommand, and the Kernel entity namespaces. I plan to keep what the class body really uses: the Tendering entities, Collections, Common, SOA, the Tendering service contracts, ReferenceData.Entities and AlneDex.Entities.Community. I'm removing directives rather than converting to fully qualified names because nothing in the body needs those namespaces.

The sibling Tendering implementation files carry the same clutter, so I'll clean them in the same pass so the folder ends up consistent. The main risk is an extension method or type that resolves silently through one of the dropped namespaces. The compiler is my check there: the project must still build with no new errors. Removing directives can in theory change which extension-method overload gets bound, so I'll rerun the existing service tests to confirm behavior holds. No new test is needed, since nothing functional changes.